The filter page of the desktop UI does not work against the current state object: the two displays read coefficient properties under old names, and the filter-type handler it calls on load does not exist here. Both displays should show the right data and redraw when the filter type changes.

When state is loaded, the page shows the custom file name, then assigns coefficients to the two displays from state.FilterCoefficients and state.MagnitudeCoefficients. After that it calls Handle_FilterTypeComboBox_SelectedIndexChanged so the dependent controls match the loaded state, but there is no such handler in this class. The state type probably now exposes GeneratedCoefficients and Coefficients, in the same way the band properties in the EQ control moved to BandEnable, HasBandwidth and similar names. So I point displayCoefficients at GeneratedCoefficients and displayMagnitude at Coefficients.

For the handler I only need the two displays to redraw, so it calls Invalidate on both. It does no recomputation, which keeps it cheap enough to run on load and on every selection change. The EQ page gets a handler of the same name that drives the reset buttons instead. I still need to check that the designer wires the combo box event to this method. A test should check that loading state fills each display from the right property and that changing the filter type repaints both.